On the first Rift0 launch the Time Dasher gets located, but the save progress never records that. Every later launch in Rift0 locates it again and brings the star again. Locating it should happen once and persist in the player's progress.

In MainChar, the launch path checks whether progress is at Rift.Rift0 and timeDasherLocated is false. If so, it adds SpecialEvent.TimeDasherLocated to playerStats.specialEvents and calls GetStar("TimeDasher", 0). Nothing ever sets timeDasherLocated, so the guard is always true in Rift0 and the event and star repeat on every launch. The fix is to set SaveObject.Get<Progress>().timeDasherLocated = true inside that same branch. Setting it where the event fires keeps the flag and the one-time behaviour together. Setting it later, for example at debrief, would leave a window where an aborted run skips recording it. I'll add a short comment saying that later launches shouldn't bring the star again.

In the existing first-launch mission test, right after asserting that specialEvents contains TimeDasherLocated, I'll also assert that the saved Progress has timeDasherLocated set. That pins the persistence. Whether the flag actually gets written to disk with the rest of the save still needs a look.